In the schema-first STREAM form, writing FROM 'STDIN' does not read standard input. The quoted text is taken as an ordinary file path. Users expect a quoted 'STDIN' to mean standard input in that form, the same as the other STREAM form does.

Today the parser checks for a parenthesised field list after the stream name. In that schema-first branch it requires a string token after FROM and stores the unquoted text as the source. It does nothing more with it, so 'STDIN' ends up as a literal path. Elsewhere an empty source means standard input, and the comment already says the STDIN text must be quoted in this form. So the syntax is accepted, but the meaning is wrong.

The smallest fix is to compare the unquoted source to "STDIN" and set it back to empty on a match. Everything downstream then treats it like the other form. I'll ignore case, since keywords here are case-insensitive in spirit. The side effect is that a file literally named STDIN can't be used through this form, which seems acceptable. The comment needs updating too. A test should run a schema-first stream FROM 'STDIN' with TSV input and check that filtered rows come from the supplied stdin text.